The staircase and pulse sweep intrinsics each hard-code their own fallback sweep values: step count, start, stop, compliance and power compliance. These numbers appear in the constructors, in the catch blocks of the copy constructors, and in the null branches of the setters. A voltage sweep falls back to 0 to 1 with compliance 0.1. A current sweep falls back to 0 to 1E-4 with compliance 1. Each sweep type should have one authoritative set of defaults. Every fallback path should use that set, so the values cannot drift apart and behaviour stays the same.

In the voltage staircase sweep intrinsic, the default constructor seeds `wv` and `wsv` directly. It sets step 101, start 0, stop 1, compliance 0.1 and power compliance 0, and takes only mode, ranging and scale from `Default`. The copy constructor repeats those literals in every catch block except the ranging one, for both the primary and the sync side. `SetPrimStart`, `SetPrimStop`, `SetPrimCompliance`, `SetPrimPowerCompliance`, their sync counterparts and the private `SetSyncStart`/`SetSyncStop` repeat them again as null fallbacks. The current staircase, primary pulse and sync pulse intrinsics follow the same pattern with their own numbers. So one conceptual default, such as "stop is 1 V", lives in about half a dozen places per class. Nothing but care keeps them in step.

The fix is to give `Default` the missing members: `Step`, `Start`, `Stop`, `Compliance` and `PowerCompliance`. Then I route every one of those sites through them, as mode, ranging and scale already are. I prefer this to private constants inside each class. The default is a property of the sweep kind, voltage or current, not of the staircase or pulse variant. The current-sweep code already reaches `SmuISweepIntrinsic.Default.Ranging`, so that holder is the natural home. It follows that the voltage and current `Default` must return different numbers. The voltage one gives 0, 1, 0.1 and 0. The current one gives 0, 1E-4, 1 and 0. Both must give `Step` equal to 101. I have to check that each class resolves `Default` to the right holder and not to a shared base one. Otherwise a current sweep would quietly start using volt-scale limits.

Behaviour must not change, so each new default has to equal the literal it replaces exactly. The pulse classes need extra care. There, `pwi.PulsePeakStart`/`PulsePeakStop` and `wsi.Start`/`Stop` share the same defaults. `pwi` has no power compliance, so only `wsi.PowerCompliance` is touched. The catch blocks cover values the verify methods reject. The null branches cover an unset `IQualifiedDouble`. Both paths must end up at the same default, and after the change they do.

While I am in these files I also want to remove the redundant casts. The parameterless constructor passes `(Smu)null`, and the mode setters wrap their conditionals in `(SweepMode)` and cast `LinearSweepMode.Double` up before reading `Locus`. Both branches of the conditional are the same mode type, so the result probably converts to `SweepMode` implicitly. `Locus` should also be reachable without the upcast. Dropping the cast on `null` is only safe if no second two-argument constructor overload would make the call ambiguous. I need to confirm that against the constructors actually declared. The same applies to the pulse classes' `(Inf.SweepMode)this.pwi.Mode` and `(Smu) new VirtualSmu()`.

Other sweep intrinsics beyond these four probably carry the same literals, so I should search for `Step = 101` and the compliance numbers and convert them all together. The `Default` holders themselves also need the new members. In the current staircase copy constructor, I will rename the locals `priX`/`syX` to `primX`/`syncX` for readability.

Tests should pin behaviour rather than structure. A default-constructed voltage staircase sweep should report step 101, start 0, stop 1, compliance 0.1 and power compliance 0 on both primary and sync. A current one should report 0, 1E-4, 1 and 0. Setting start, stop or compliance to null should give those same values. Copy-constructing from a source whose values fail verification should fall back to them too. Mode and locus round trips for linear and log scales should be unchanged after the cast cleanup.